The scene image consumer still sends commands shaped like the old model. Add takes a file link and a description but no scene, and update targets the image by its own Id. Neither carries the caller's user or request context, and update ignores the concurrency token.

In the reworked model a scene image belongs to a scene. Creating or replacing an image over the bus should therefore name the scene, carry who is acting and in what context, and let update guard against stale writes. That would bring images in line with scenes and scene nodes.

Today the add handler builds AddSceneImageCommand from FileName, FileData, FileLink, Description and FileType. The update handler builds UpdateSceneImageCommand the same way, keyed by invoice.Id. Both come from the old Ixdalin.Map.Api.Models namespace. The scene and scene node consumers are moving to commands under Application.Commands, which take the acting user as a UserService built from context.Message.UserContext plus context.Message.Context. Updates and removals there also carry a ConcurrencyToken. The image consumer has to follow, or it will no longer compile against the new command types.

For add I pass SceneId, FileName, FileType, FileData, the UserService and the Context. FileLink and Description are dropped because the new command has no place for them. Update could keep using invoice.Id, which the code still logs. But an image now probably hangs off its scene, so I key it by invoice.SceneId and add invoice.ConcurrencyToken, the same way UpdateSceneCommand does. The doc comment needs to say that the image of that scene is replaced, not one found by Id. The argument order follows the new constructors, so I check it against their definitions. Swapping FileName and FileType would still compile, because both are probably strings.

Other things to check: the request payloads must expose SceneId and ConcurrencyToken. The AutoMapper profile for replies may need adjusting. Tests going over the bus should pin three things. Adding an image to a scene makes it retrievable for that scene. An update with a stale token fails with an error response. The user's divisions from UserContext are honoured.